In the orders list, once the grid is sorted by clicking a column header, acting on a row can hit the wrong order. Double-clicking a row to edit it, or selecting one to print or view, can pick up the folio of a different order than the one on screen. A right-click also leaves the previous selection in place, so the edit and void menu items apply to whichever row was selected before. Separately, when reloading the active order fails, the failure is reported but printing still goes ahead with the stale document. Every row action should work on the row the user actually sees and clicks, and nothing should print when the order cannot be loaded.

Today `Resultados_RowStateChanged` sets `folioActivo` from `dt.Rows[e.Row.Index][2]`, and the double-click handler calls `modificarPedido` with `dt.Rows[e.RowIndex][2]`. Both take a grid row index and use it to index the bound DataTable. That only works while the grid shows rows in table order. Once the user sorts by a column, index N in the grid is a different record from index N in `dt`, so the folio shown in `labelPedido` and the order opened for editing belong to some other row.

The fix is to read the folio from the grid row itself: `e.Row.Cells[2].Value` in the state-change handler, and `resultados.Rows[e.RowIndex].Cells[2].Value` on double-click. I could map through `DataBoundItem` to the underlying DataRowView instead. Reading the cell is simpler, though, and it matches the column position already assumed, and it is the same approach I am taking in the categories and warehouses forms.

The right-click menu has a related problem. `Resultados_MouseClick` adds "Modificar el pedido" and "Anular el pedido" when `HitTest` lands on a row, but `modificarPedidoContext` and `anularPedidoContext` probably act on the selected row. A right-click does not change the selection, so the menu can act on a row other than the one under the cursor. I'll clear the selection and select the hit row before building the menu. That should also fire the row state change and update `folioActivo`. I still need to confirm that both context handlers really read the selection.

Next, `loadFolioActivo` swallows its failure. On an "error" key it calls `service.err` and leaves `documento` unchanged, yet the print path and the other caller further down both continue regardless, so they print or process whatever document was rendered before. I'll make it return a bool, true after `renderDocument` and false on error, and have both callers return early on false. There are only the two callers here, and I need to check that nothing elsewhere depends on the void signature.

Edge cases: the state-change event also fires while the grid rebinds. The existing `dt.Rows.Count > 0` guard stays, but `Cells[2].Value` could be null or DBNull during rebinding, and I should check whether `ToString` on it can throw. Header double-clicks still return early on a negative row index. A test should sort the grid by a column so its order differs from the table's, then double-click row 0 and assert that the opened folio equals that grid cell's value. It should also assert that a right-click selects the clicked row, and that a failed consult prints nothing.